Randomly generated gym characters never pick up the extra-large dumbbells, however muscular they are. Characters with a muscle value of 60 or more should show the extra-large weights alongside the large ones, and weaker ones should not. Separately, the last entry in skinColors is never chosen for a random character, so every configured skin colour should be able to appear. Both bugs reduce the crowd's visual variety.

The weight-selection branches test `random_muscle > 30 || random_muscle < 60`. Every integer satisfies one side or the other, so the first branch always runs and whatever the other branch does for strong characters is never reached. random_muscle comes from Random.Range(15, 85), so values of 60 and above do occur but still get the weaker setup. The intended split is a single threshold at 60: below it the large weight alone, at 60 and above the extra-large treatment. Writing `random_muscle < 60` expresses that directly. A range like `> 30 && < 60` would wrongly move characters under 31 into the strong branch. I'll make the same fix in all four exercise branches here and in the matching copies in random_character. The strong-case branch probably still needs a check that it activates both the L and XL objects the tests expect.

For skin colour, the integer overload of Random.Range excludes its upper bound, so `skinColors.Length - 1` never picks the last colour. Passing `skinColors.Length` covers the whole array, and random_character should use the same bound instead of its hard-coded 3. Tests should check that XL weights are active exactly when the muscle weight is at least 60. They should also check that repeated generation eventually yields every entry in skinColors.